The fade-in and fade-out coroutines in GuildQuestController copy the curve value into a throwaway local before assigning it to the panel's alpha. This is clutter, part of a wider tidy-up of names and dead temporaries across the UI controllers. Behaviour must stay exactly the same.

Both fade loops in GuildQuestController advance t by Time.deltaTime and clamp it to dur. Each then evaluates fadeCurve into a local named alpha and immediately assigns that to panel.alpha before yielding. The fade-in evaluates at t/dur and the fade-out at 1-t/dur. The local adds nothing: it is used once and never read again. I can assign fadeCurve.Evaluate(...) straight to panel.alpha. This fits with similar cleanups elsewhere, such as renaming alpha2 to fadeAlpha in UnitMarchController and dropping dead temporaries in WorldActionButtonController.

I'm not changing the clamp, the curve arguments or the yield, so the last frame still evaluates the curve at exactly 1 for the fade-in and at 0 for the fade-out. The comments about clamping and the reversed curve stay accurate, so they stay as they are. Nothing else depends on the local. A check should confirm that panel.alpha ends at fadeCurve(1) after showing and at fadeCurve(0) after hiding, the same as before.